The scripted demo run stops after the bomb run, so it never shows what happens when every ally is shot down. Allies now retreat, go idle, start a game-over timer and restart the game when it runs out, and the demo should walk through all of that. The bomb-run report is also unreliable: an explosion that starts off-screen ends in the same frame it starts, so the run can say no explosion played when one did. Both reports should tell the truth about what the game does.

Right now the bomb run waits until some explosion in l_UseExplosionPool answers PlayEffActiveself and the pool is empty. An explosion that starts off-screen ends in the frame it starts and probably leaves the in-use pool before the check ever sees it, so played can stay false even though it went off. I'll copy the in-use explosions to a list right after the bombs are assigned and ask that fixed set whether any particle in l_ExplosionP is playing. The end condition, an empty l_UseExplosionPool, stays the same. Keeping the live pool and polling more often would still miss explosions that end in a single frame, so a snapshot is the only way.

For game over, the game side now carries the whole sequence. Air_Method moves a retreating plane to idle once RetreatTimeCheck passes. UI_Manager calls SetGameOver when GameOverCheck holds, counts _GameOverTimer down while it is above zero, and then calls GameRetry and RestartGame. So the demo only has to bring the allies down. I'll take the first two legions in l_LegionList as the allies, the same ones BattleTests uses, and call ChangeHealth(-_MaxHealth) on every plane in them. I won't set idle by hand; the point is to show the retreat-to-idle path working on its own.

After that I print State(), run until _GameOverTimer > 0 with a 30-second limit, print again, then run until it is exactly 0 with a 60-second limit and print the restarted state. The exact-zero wait relies on GameRetry putting the timer back to 0 rather than leaving it a little below zero after the last deltaTime step. The updated test asserts exactly 0f after the restart, but I still want to confirm GameRetry does that. GetRange(0, 2) assumes at least two legions exist, which the battle setup probably guarantees. The scene goes after BombRun and before focus is dropped. The test should pin the order: allies go idle, the timer goes above zero and stays there for a while, then health returns to 1, IsAliveToBomber holds again, and the timer stays at 0.